The singleton accessor on PurchaseManager is misspelled as `Insatnce`. Every caller, including IncentiveService, has to repeat the typo. This is easy to get wrong and confusing next to other singletons that use `Instance`, such as `IncentiveService.Instance` and `AdService.Instance`. It should be spelled correctly and consistently across the codebase.

IncentiveService reaches PurchaseManager through its static field `Insatnce` in two places. UnlockCharacter calls UnlockRandomCharacter on it. IsAbleToUnlock calls IsCharactersAvailable on it after checking the virtual currency balance against CHARACTER_PRICE. Nothing is wrong at runtime. The name is simply a typo, and it doesn't match the `Instance` convention used elsewhere, so anyone writing new code will probably type `Instance` and get a compile error. I'm renaming the public static field itself in PurchaseManager, not adding an alias, so the misspelling disappears rather than living on beside the fix.

Because it's a public field with no property wrapper, renaming it breaks every reference at once. PlayerInfo, IStoreEvents, AdService and the Host console helper all need updating in the same pass, and the project needs a search for any remaining `Insatnce` uses. Behaviour doesn't change: the unlock condition and the Awake singleton logic stay as they are. No new test is needed. The check is that the project compiles and that character unlock and selection still work.